The count of sequence end codes tracked during ES info loading is wrong. It starts one low, and it keeps adding up across repeated loads because clearing the list does not reset it. It should report exactly the end codes found by the current load.

Right now m_sequenceEndCodeNum only goes up, inside the GOP-building loop, whenever a muiUnitInfo has SequenceEnd set. The existing comment says it starts at -1, so one end code brings it to 0. The comment also says ClearEsInfolist never resets it, so a second load adds onto the first load's total. Any caller that reads the count after a reload therefore sees a stale, inflated value, and after a single load it sees one less than the real number.

The fix is to set the count to 0 in LoadAllEsInfo, right after the early "return true" path and before the stream-type check. That way every load that reaches the check counts its own end codes. I could reset it in ClearEsInfolist instead, but that only helps callers who clear first. Resetting in the load, just before the stream-type check, is the place that runs on every load past the early "return true", whatever the stream type.

The change moves the count from -1-based to 0-based, so any consumer that compensates for the old offset probably needs a look. A test should load, then reload, and check that the count equals the number of SequenceEnd units each time.